The main window's designer code builds its dock panel from our in-house docking namespace, cyrino.cyrino_Form_UI.cyrino_Docking. The rest of the project is moving to the WeifenLuo.WinFormsUI.Docking library. The main form has to build against that library too, or the project won't compile and the main window can't host the dockable documents and tool windows.

In the designer partial of the main form, InitializeComponent creates dockPanel1 as cyrino.cyrino_Form_UI.cyrino_Docking.DockPanel. It sets DocumentStyle to that namespace's DocumentStyle.DockingWindow, and the field is declared with the same in-house type. The content classes, such as cyrinoProject, cyrino_ToolBox and the talvefen_dj forms, are being rebased onto WeifenLuo.WinFormsUI.Docking.DockContent. The code-behind of this form also switches its using to WeifenLuo.WinFormsUI.Docking and assigns DocumentStyle.SystemMdi or DockingWindow. It then calls Show(dockPanel1) on a form. All of that requires dockPanel1 to be the WeifenLuo DockPanel, so the panel type has to match.

The designer uses fully qualified names, so I replace the namespace prefix in three places: the constructor call, the DocumentStyle assignment and the field declaration. I don't add a using. The other property settings, like DockLeftPortion, DockRightPortion and ShowDocumentIcon, stay as they are. That assumes the WeifenLuo DockPanel has the same members, which I still need to confirm when it compiles. To test, I build the project, start the main form, and open a content window in both DockingWindow and SystemMdi modes.